From the main screen there is no way to reach the class master list or the ISJex interface screen. The menu bar offers only File > Exit and the search box. Users need to open the class list (分類) from a master menu, then add, reorder and save classes. They also need to open the ISJex interface from a system menu. Opening the interface again should bring the open window forward rather than open a second copy.

Today frmREG090 builds its menu in code. It adds a File menu with one Exit item, then the search text box, and nothing else. The class editor frmMST015_01 and frmSYS902 exist but have no entry point from this screen. The fix is two more top-level menus, inserted before txtSearch so the search box stays at the end of the bar: マスタ(&M) with 分類(&C), and システム(&S) with ISJexインターフェース(&I).

The two screens need different handling. The class list is a generic code-list editor driven through F_fncShow. I call it with the "CLASS" kind, the 分類 caption, CODE_DIGIT.CLASS_CD and 40, and dispose it with Using, so it behaves like a dialog and cannot be open twice. frmSYS902 is a normal screen, so I open it as an MDI child. Rather than write a one-off handler, I add a small generic helper constrained to Form and New. It scans MdiChildren for an instance of the type and activates it if one is found, so a second click never stacks duplicates. This assumes frmREG090 is set up as an MDI container, which I still need to confirm. The class handler catches exceptions and reports them through G_fncMsgBox with the "E0001" code. Its argument order differs from the existing form-load handler, so I need to check that this call matches a real overload.

Tests should find the items by menu text starting with "分類" and drive the grid. They should add two rows, move one up, register, and check the confirm and done messages. They should also check the saved OUT_ORDER in BMT015 and that reopening the list shows the same order. Empty names and duplicate codes must be refused.